The protected helper that joins CGI parameters ("name=value") with "&" is misspelled as "Combain" in the camera-control base class and in every camera controller that calls it. The typo makes the helper hard to search for, looks careless in a shared API, and invites new subclass code to copy the wrong spelling or fail to find the helper. Subclass authors call it directly. Please spell it "Combine" in the base class and in every caller, so the project builds under the corrected name. The joined parameter strings sent to the cameras must stay exactly the same.

In this controller, each settings group follows the same pattern. It collects "name=value" strings in listParam. It then adds a POST method to listHttpMethod, a CGI path such as /cgi-bin/set_basic, /cgi-bin/set_camfunc, /cgi-bin/image_adjust or /cgi-bin/set_vmdarea to listCGIName, and the joined parameter string to listCGIParm. After that it clears listParam. The joining is done by this.CombainCGIParms. The base class defines it as a protected method that returns string.Join("&", cgiParms) over an IEnumerable<string>. Its summary comment already says it joins CGI parameters with "&". Only the method name is wrong.

There is nothing to fix in behaviour. The problem is the misspelled identifier on a protected member that many subclasses share. I want to rename it to CombineCGIParms in the base class and update every call site in one go. I could instead keep the old name as a thin forwarding wrapper, possibly marked obsolete. Every caller I know of sits in the same solution under the AcCamCtrl namespaces, though, so a wrapper would only keep two names alive for one operation. A clean rename lets the compiler point out any call I miss. Before dropping the old name, I still need to search the whole project for "Combain", including files I have not opened yet, to make sure nothing outside these controllers refers to it.

The rename has to leave output byte-for-byte the same. In the image_adjust blocks of this file, listCGIParm first gets "picture=detail" for a preceding entry. Then the same listParam is joined twice for two consecutive image_adjust posts, and only then cleared. Both posts therefore carry identical parameter strings, and the rename must not touch that ordering or the point where the list is cleared. Other controllers carry comments about why their lists are cleared after combining, for example so stream-1 parameters do not leak into set_h264_2. Those Clear calls stay where they are.

Beyond this file, the same substitution is needed in the base class declaration and in every subclass that calls the helper. That covers the controllers for set_basic, image_adjust, privacymode, set_vmdarea, set_patrol, setdata, set_h264 and set_h264_2. Some call it with `this.` and some without, and a few use an extra space inside the parentheses, so a plain text search for the old name is more reliable than matching the whole call. A successful build is the main guard that no reference was left behind.

A test should pin down the helper's contract under the new name. An ordered sequence like "a=1", "b=2" should become "a=1&b=2". A single element should come back unchanged. An empty sequence should give an empty string. A test at the controller level could also check that the two image_adjust entries built from one parameter list are equal. That keeps the doubled call's behaviour fixed while the name changes.